In a locked scene's mini store, tapping a product should open that product's preview, with a Buy button and a way to close it. It doesn't do that reliably today, and the back key skips past it. The wanted flow is this. The preview shows the product's title. Buy starts the store purchase. The close button, a tap outside, or back closes only the preview and leaves the mini store open. This way a player sees what they are buying before paying.

Right now `GameStoreProductPurchase` waits in a loop until `mMainController.ScreenPopupIsShowing` is false before it builds the preview popup. When the mini store is already up, that flag is probably still set, so the preview can stall. I'll drop the wait instead of trying to clear the flag somewhere else, since the flag is probably held by the mini store itself. Back is handled in `GameStoreManagerBase.ProcessBackEvent`, which checks `mStoreIsProcessing` and closes the whole store. So I'll send back to `mGameStoreProductPurchase.ProcessBackEvent()` first whenever a product purchase is active. A `Store_Close` click that reaches the purchase handler should close the preview the same way a tap outside does.

The existing map, photo and store tests clicked the product and expected a purchase straight away. They now need to click `Store_Preview_Buy` and then close the preview. In the spa map test, the first back closes the preview and the second closes the mini store, and the lock mask stays. A new test should check the preview title. It should also check that Buy logs exactly one `NativeStoreKit.Purchase`, and that the close button, `ScreenMask` and back each leave `UI_MiniStore` active.